In three health-status enums, the panel's "normal" code does not map to the `Normal` member. In two of them, `Normal` just takes the next number after the member before it, and in the third it is fixed at 17. Panel reports meaning "normal" therefore land on the wrong value or on none. Each `Normal` should match the code the panel actually sends.

In two of these enums, `Normal` has no explicit value. It gets whatever integer follows the member before it (`RFDeviceNotNetworked` in one, `ModuleAuxTrouble` in the other). Its value therefore depends on how many trouble members come first, not on the panel's protocol. The third enum pins `Normal` to 17, which probably does not match the panel either. When a raw panel code is cast into these enums, the "all clear" state is misread. I'll give each `Normal` an explicit value matching the panel's code: 8, 16 and 24.

Other approaches, like reordering members or adding padding entries, would be fragile. An explicit value makes the intent clear and survives later insertions. The members before `Normal` keep their implicit values. The add-in-only members stay at 1000 and up, outside the panel's range, so nothing collides. `EnumMember` serialization goes by name. Any stored or logged integer values of `Normal` will shift, though, and still need a check.

Tests should cast 8, 16 and 24 into the matching enum and get `Normal`. They should also confirm the earlier members keep their current values.